The CKEditor image upload in the file API accepts uploads from anyone, whether signed in or not, and accepts any file type. It saves each upload under the name the browser sent, so a new upload with the same name as an existing one silently replaces it. The editor's image picker also lists files that have been marked deleted. Uploads should be limited to signed-in users and to GIF, JPG, JPEG and PNG images, no upload should ever overwrite another, and deleted files should not be offered in the picker.

The image-list query over dbc.Files keeps any .jpg or .png, plus any .mp4 that has a thumbnail, and never looks at IsDeleted. A file removed from the site therefore still appears in the editor's picker. The fix is to add !p.IsDeleted to the filter and wrap the existing extension conditions in parentheses, so the deleted check applies to all three branches and not only to the first.

PostFile never checks who is calling. It takes Path.GetFileName of the client's file name and saves under ~/Uploads with that name, so any extension is accepted and same-named uploads overwrite each other. I will return Unauthorized when StateManager.UserProfile is null, before reading the request files. Next I will take the extension, lower-cased, and return BadRequest unless it is .gif, .jpg, .jpeg or .png. A name with no extension gives an empty string and is rejected, and an upper-case ".PNG" is accepted and saved as ".png". For the stored name I will use Guid.NewGuid().ToString("N") plus that extension. I considered failing when the file already exists, as the user-action upload does, but the editor user never picks a name here, so refusing a clash would only confuse them. A fresh name avoids clashes without any extra step. The code that builds the callback URL probably reads fileName, so it should return the new name, but I want to confirm that.

The test should read the URL out of the callFunction answer and check that it is 32 hex characters plus .png, and that the saved bytes match the upload. It should also check that a .txt upload gets BadRequest, that an anonymous upload gets Unauthorized, and that neither request leaves a file behind.